The helper methods that fill the positioner and robot operator screens have confusing names. SetJointAnglesAndTraceBarInUI and SetInitBoundsAndStepOFTraceBars refer to "trace bars", but the controls they drive are trackBarControl track bars, and "OF" has odd capitalisation. The misspelling turns up across several partial-class files and inside comments that point readers to these methods, so searching for the track-bar code misses them. I want the names to read correctly and consistently, as track bars, everywhere they are defined, called or mentioned in comments. Behaviour must stay exactly as it is.

Today, when the timer-style handler sees IsCurPositionerPosChanged, it calls SetJointAnglesAndTraceBarInUI. That method sets the guard flag so the text-box and slider handlers do not echo commands back, then pushes joint angles into the edits and sliders. When IsUpdateLimitInfo is set, it calls SetInitBoundsAndStepOFTraceBars, which reads MinJointAngles and MaxJointAngles and scales them by TrackBarEditValueMask into the trackBarControl ranges. A comment near the limit-setting code says it scales the same way as SetInitBoundsAndStepOFTraceBars. The robot operator control follows the same pattern with methods of the same names, and its IsCurRobotPosChanged and IsUpdateLimitInfo branches call them.

My fix is a straight rename to SetJointAnglesAndTrackBarInUI and SetInitBoundsAndStepOfTrackBars. I keep everything else in each name as it is so the methods stay easy to recognise. These methods are private, so every reference sits inside the same partial class, spread over its partial files. I have to update the definitions, each call site, and the comments that name them, including the scaling comment here and the jointAngles comment in the robot control's position update. I'm using the same names in both the positioner and robot controls because they share this naming pattern. The robot control's partial file also needs some tidying at the same point: IsUpdateRobotPosition becomes UpdateRobotPosition and no longer takes a ref parameter, and locals like JointAngles1 and post get clearer names. Any callers of that method still need to be checked and updated.

A rename can't change behaviour, but any reference I miss will stop the build. To make sure nothing is left, I'll search the whole project for "TraceBar" and for "StepOF", comments included. No new unit test is needed. A quick manual check that the sliders still follow position updates and limit changes on both screens is enough to confirm the wiring.